Several identifiers in this shared helper code are misspelled, such as the local variables inside `RemoveIllegalCHAR` and a `deafultValue` member elsewhere. They make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

`RemoveIllegalCHAR` loops over a string holding the characters backslash, slash, colon, angle brackets, asterisk, question mark, double quote and pipe. When `text` contains one of them, it strips every occurrence from `retResult` with `Replace`. The locals `srtLillegal` and `cLillegal` are garbled spellings of "illegal". I'm renaming them to `illegalChars` and `illegalChar`. The character set, the `IndexOf` check against the original `text`, and the replace-with-empty logic all stay exactly as they are. The public method name is left alone because renaming it would break callers. This rename is purely local, so nothing outside the method is affected.

The related fix, `deafultValue` to `defaultValue`, is a member access in another file. Its declaration and every reference probably need updating together, so I need to check each use. The XML attribute name string `"deafultValue"` is a separate question: changing it would alter the serialized format and could break reading existing files. A test should confirm that `RemoveIllegalCHAR` still removes all the listed characters and returns clean input unchanged.